Clients of the SDF/SOD/EOD WCF service cannot load the price-upload settings. GetPriceUploadSettingByCommonCriteria exists on SDFSODEODService, but it is not part of ISDFSODEODService, so only code inside the service can call it. Expose it as a service operation so remote callers can filter and retrieve the price-upload setting table directly.

Today GetPriceUploadSettingByCommonCriteria is a plain public function on SDFSODEODService. Its doc comment says outright that it is not part of ISDFSODEODService. It builds an aaDORDAVIOPriceUploadSdfTableAdapter and returns a typed aaDORDAVIOPriceUploadSdfDataTable. The integer filters (cycle, v_sProcess, sequence, use flag, inactive) default to 0 and go to the query as 0, not as null. Because WCF only publishes members declared on the service contract, a client proxy never sees this method. The fix is to add an Implements ISDFSODEODService.GetPriceUploadSettingByCommonCriteria clause under the same name, and to drop the "in-process only" sentence from the summary. Related service classes are being wired the same way, so this keeps them consistent.

The interface also needs a matching operation. Its signature, including the Optional parameters and defaults, has to match exactly or the Implements clause won't compile. That work still needs a look. The Optional parameters carry no defaults across the wire, so remote callers probably have to send every argument. A 0 still means "0", not "no filter", and a Nothing date becomes the default Date value. A test should call the method through the contract and check that zero filters reach the query as 0.